Setting the trend viewer's curve buttons to "none" does not fully hide them. The per-curve legend buttons are still laid out, drawn and clickable, so a click in that spot still toggles a curve's visibility. With "none" set, no curve button should be drawn or respond to clicks.

The button layout code sets legendedCurves from curveList.GetEnabledCount() no matter what regionData.GetCurveButtons() returns. When cbNone is selected, space is still reserved for each enabled curve and those buttons still receive hits. I could check for cbNone in the paint code and again in the hit test. It is simpler to handle it at the one place where button counts are computed: if the mode is cbNone, treat legendedCurves as zero and leave the rest of the layout unchanged. Then drawing and hit-testing both drop the buttons at once. The follow-mode button is a separate control and probably still needs its own slot, which I should confirm.

In the existing follow-mode test I'll first set cbTop explicitly, so the curve button's position is known. Then I'll switch to cbNone and take a snapshot. The test checks that a 9×9 area around the old curve-button spot has no black pixels. It then clicks that spot and asserts that curve 1's Visible stays false.